The lookup from a system number (1 to 8) to that system's settings object is written out separately in several forms, in slightly different shapes. I want a single shared lookup that every form uses, so the forms cannot drift apart in how they pick a system or treat numbers outside 1 to 8.

Right now `universal` and `masterselections` each have a `viewedsettings` that indexes an eight-element array by `selectedsystemview`. `spselect` has `currentsettings`, which does the same with a Select Case. `linkselect` has its own `systemsettings(n)` with no bounds check, so 0 or 9 would throw rather than return Nothing. `mainscreen` goes through a `systemsettings` that takes the string "System" & n. These are the same mapping written five ways. I will put one public function in the `databasecreates` module, next to `system1variables` through `system8variables`. It takes the number rather than reading `selectedsystemview` itself, because `linkselect`'s loop and `mainscreen`'s `mp` click handler need systems other than the one in view.

The function returns Nothing outside 1 to 8. The callers that already check `Is Nothing` keep working, and `spselect`'s `?.` still does its job. Each caller then swaps in a call to it and drops its local copy. Whether the string-keyed `systemsettings` still has other users needs a look. A test should check that 1 to 8 return the exact same instances, so that edits persist, and that 0 and 9 return Nothing.